The printout of billed CCAM procedures must keep showing each line's association code and exceptional-reimbursement indicator after the billed-procedure structure was reworked. The current reads of those two values no longer fit the reworked members. The printed line should stay the same as before.

For each billed procedure index `j`, this routine builds a text line `[mod]`. It appends the four AMO modifiers from `modCCAM.modAMO`, then `associationCCAM` and `remboursementexceptionnelCCAM`, each with two spaces before it. It then adds `montantpaye` to `totalpaye` and does a `Select Case` on the built string. The two CCAM values are read as bare member names. Alongside this work, other modules drop the `TransCAM_Library.` prefix and refer to `Strfse.facfse.prest` directly, so the prestation type is being reworked. In that type, these two values are probably now exposed as parameterless members that need to be invoked.

I will call them explicitly with empty parentheses. That states the intent plainly and keeps each returned string concatenated in the same place, so the output format stays the same. I still need to check what these members return and that they are never Nothing, because string concatenation would hide a wrong type. A test should build a sample prestation and confirm the printed line and `totalpaye` match what the older field-based version produced.